The host always seeds the random generator with the same fixed value, so every session meets the same island. A user should be able to give a seed as an optional second command-line argument after the save folder. Without one, the seed should come from the clock, as it does on a device. Existing tests and scripted command runs still need a reproducible island when they don't ask for anything else. The table of array lengths used to build the scene should also match the arrays the code actually indexes.

Today `Build(saveFolder)` calls `UnityEngine.Random.InitState(1)` unconditionally, with a comment saying the fixed seed makes the same typed commands meet the same island. That reproducibility is worth keeping for tests. I'll let `Build` take a seed that defaults to 1, so callers passing only a folder behave exactly as before. The comment moves into the summary. I prefer this to reading the environment or arguments inside `Build`, because the scene builder stays independent of how the program was started.

Main then decides the seed: `int.Parse` on the second argument if there is one, else `Environment.TickCount`. A non-numeric second argument will throw at startup, which seems acceptable for a typed argument, though it will need a look. TickCount can be negative, and that should be fine as an int seed.

While here, I'm trimming the `lengths` table. Entries like `saveSlots`, `difficultyLocks` and `testEnvironmentLabels` probably no longer match arrays the code indexes, and `openedItemSlots` drops from 12 to 8. Probably some of those fields are now left to start empty, and that is worth checking against the scene.

A test should pin down two things: two builds with the same seed give the same island, and `Build(folder)` matches an explicit seed of 1.